The study and option scene tests each define their own private copy of the same raycast filter, which stops taps from hitting a page while it is slid off screen. Keep a single shared definition so both suites use one filter and cannot drift apart.

Right now StudyTests and OptionTests each declare a nested `Slid` class implementing `ICanvasRaycastFilter`. Both answer `IsRaycastLocationValid` by reading the page animator's `IsEnable` bool, so nothing on the page is hit while its animation has moved it away. The only difference is the lookup. The study copy fetches the "animator" field from `GetComponent<Page>()`, while the option copy uses `GetComponent<PageAnimator>()`. The duplication is the problem: a fix to one copy would quietly miss the other.

SceneFiles already holds the helpers both suites share, such as `Back`, so I'm moving one internal `Slid` there, written against `PageAnimator`. It calls `AppTest.Get` explicitly, because it is no longer nested inside a test class that inherits `Get`. The risk sits on the study side. I still need to confirm that study's `Page` objects probably carry a `PageAnimator` with an "animator" field. Otherwise `GetComponent` returns null and the filter throws during raycasts. Both call sites then add `SceneFiles.Slid`. The existing study and option tap tests should keep passing, showing that off-screen pages still block nothing and on-screen pages still take taps.